The TelbeZa CLI no longer builds against the current persistence and security libraries. The user and group export and import commands still call the old ChargerGestionUtilisateursComplete and Deconnecter signatures. The project-side CSV import and export of users, groups and attributes depends on project import classes that are not part of this build. The goal is a clean build where every command that can still work keeps working.

The export command loads the project's user management through ChargerGestionUtilisateursComplete with withMot2Passe and withHierarchy arguments, then disconnects through Deconnecter(wait: true). Those parameter names no longer match the library. The loader now takes isEtablirLiensUsersGroups and isChargerLoginIdP. I keep the old intent as closely as I can: user–group links are not built, since withHierarchy was false, and the IdP login is loaded, which takes the slot where withMot2Passe was true. I still need to check that isChargerLoginIdP really carries what this command exports. Deconnecter gets a positional true, because the named form no longer compiles. The same edits go into the import and list commands, and the attribute commands get the other call-site fixes: ServicePersistanceCallBackBouchon(false), Prompt.ShowException(ex, false), and isOperationReussie in place of isOperationSucces.

The harder problem is that the CSV import and export run through ImportUtilisateur*Projet and StructureAttribut*Projet, and those are out of the build. I could rewrite these commands on some other path, but nothing I can see offers an equivalent. So I wrap each affected file in #if PERSISTANCE_PROJET_CLIENT, with a comment giving the reason, and fix its calls anyway so it compiles again once the symbol is defined. The list command stays outside the guard. The other things that still need a look are whatever registers these commands, so they are not referenced when the symbol is undefined, and a test that list still loads users and always disconnects.